Asking a team friend for help does nothing useful. The call-friend request goes to the server under the buff-update notice id, so the server cannot recognise it as a call-friend request. The request should be sent under its own id so the feature works.

The method builds a PBMsgTeamCallFriendRequest and fills func_id and func_type. It then calls SendToServer with ZentaRix.EDalrotecMessageId.MSG_TeamSyncBuffUpdate_Notice. The comment above that call even says so: that id belongs to the buff-update notice, not to a call-friend request. The server probably dispatches on the message id. So it either tries to read the payload as a buff notice or throws it away, and the matching OnTeamCallFriendResponse probably never comes back.

The fix is to send under MSG_TeamCallFriend_Request, which is the id for this request. I still need to check that this enum value exists, and that the server is registered to handle it with this payload type. The request fields and the generic type argument stay as they are. I also replace the misleading comment. A test should record the id passed to SendToServer and assert it is the call-friend request id, not the buff notice id.